The new job and rule tests build many small models of one part, keyed on PARAM_MOVE, out of plain still quads. Spelling out every parameter, part and mesh argument each time buries what a test is really checking. The test model writer should offer a short way to build these.

ModelWriter can already write parameters, lists, parts and meshes through Mesh, Axis and Quad. A test that wants a one-part model still chains Params(("PARAM_MOVE", -1, 1, 0)), List(1), Part("PARTS", 0) and List(meshCount), then passes every mesh argument in full. The blend-mode test needs three meshes that differ only in id and flags, and the index and hidden-mesh tests need one odd mesh inside the same wrapper. Two helpers cover this. OnePart is static, takes a mesh count and a function that writes the meshes, and finishes with End(). Plain is an instance method that writes a still quad over the unit square on DST_BASE, keyed at -1 and 1 on PARAM_MOVE. Its clip, texture, flags, colorGroup and orders stay optional and are passed through.

Taking a function rather than a list of mesh specs lets a caller pass a full Mesh call in place of Plain, as the bad-index test does. Plain keys both quads the same, so moving the parameter must not move the mesh. Orders default to 500 for both keys. The count given to OnePart has to match the number of meshes written, which the caller must keep in step. The tests that use these helpers check draw shaders and loader errors. Those tests, not the helpers themselves, are what pin this behaviour down.